The battle test checks that the pad moves the player, that jump costs BP or is refused, and that search turns toward the enemy. It never checks that dragging the stick out to its edge turns the player. That edge-aim behaviour can break without any test noticing. It needs coverage.

The existing battle test plays a sequence of inputs. It drives the pad, spends BP down so a jump is refused and asserts the player stays below y of 1, then restores BP and taps search. Nothing exercises what happens when the stick is pushed to its edge. Steering from an edge drag can regress unnoticed. I'm extending this scenario rather than writing a new one because the setup is already here, and the player ends the refused jump in a grounded, known state.

I'll record the player's yaw from transform.eulerAngles.y. Then I'll drag the pad to 900, 128, which is far right of a small pad. I'll wait half a second and assert two things: BelvevexInput.GetEdgeVec().x is positive, and the yaw has changed. Checking the edge vector separately tells an input failure apart from a turning failure. I'm only asserting that the yaw differs, not an exact angle, so the test is not tied to the turn speed. The test name gets rewritten to describe the stick, edge aim, jump and search.